The water agent misbehaves when it is sent on more than one walk. Each new leg seems to get less time than the one before, so later walks can end early. And when a walk runs straight along the x axis through a puddle, the detour around the puddle breaks down and the agent can walk into the water. Every leg should get a full time budget, and an x-aligned path through a puddle should still go around it.

In WalkState, timeInMoveState is meant to track how long the current leg has lasted, but nothing resets it when the state is activated again. Its own doc comment says it keeps growing across reactivations. Any check against it therefore leaves each later leg with less time than the one before. The activation path already records startPosition when there are target positions, so I will zero timeInMoveState at that same point and update the doc comment. In AvoidObstacle, the detour points come from the slope of the path, slope1, and its perpendicular, slope2 = -1 / slope1. When the path runs along x, slope1 is zero and slope2 becomes infinite. The quadratic for where the perpendicular meets the circle then gives NaN for xC1, yC1, xC2 and yC2, and those values feed the distance comparison that follows.

I could special-case slope1 before the division, but that would mean restructuring the whole calculation. That case has simple geometry anyway: the perpendicular through the puddle centre runs along z. So after the general formula, if slope2 is infinite, I overwrite both candidates with wPuddlePos.x and wPuddlePos.z plus or minus circleRadius, and leave the nearest-point selection as it is. The test should send the agent on one leg around the puddle, then teleport it and send it straight along x through the puddle. At every step it must stay outside the puddle's bounds, and it must end within 0.5 of the target. This also covers the second activation getting its own time budget.